The Lua binding glue in LuaPrecompiledPropertyHolder carries casts that do nothing. The Convert.ToInt16 paths wrap the unwrapped argument in an (object) cast. The Texture2D ReadPixels and Apply paths wrap toboolean results in (bool) casts. These make the binding code noisier, trigger redundant-cast warnings, and suggest to readers that a conversion happens when none does. The code should read as plain assignments, with exactly the same runtime behaviour and the same overloads being called. Nothing visible to Lua scripts should change.

In the Convert.ToInt16 branches, v1 is produced by DynamicHelper.UnwrapDynamic on the result of LuaTransHelper.GetLua and then cast to object. In the ReadPixels and Apply branches, every value from LuaCoreLib.toboolean is cast to bool. The nearby comments say toboolean follows Lua truth rules, which probably means it already returns a bool. The non-generic UnwrapDynamic probably returns object already, which would make that cast a no-op as well. I still need to confirm both return types before relying on this.

The one real risk is overload resolution. System.Convert.ToInt16 has many single-argument overloads, plus ToInt16(object, IFormatProvider) and ToInt16(string, IFormatProvider). If UnwrapDynamic returned something more specific than object, or were dynamic, dropping the cast could send the call to a different overload or defer binding to runtime. So I only remove the (object) cast once I've checked that UnwrapDynamic's non-generic form is declared to return object. The same check matters for Apply and ReadPixels. If toboolean returned an int, removing the cast would not compile. So that check is a build check, not a behaviour risk.

The alternative would be to keep the casts and suppress the warnings. That keeps misleading code around for no benefit. I'm leaving the generic UnwrapDynamic<System.IFormatProvider> and UnwrapDynamic<UnityEngine.Rect> calls alone, since they do real typed conversion. The (int) casts on tonumber results also stay, because they really narrow a double and drop the fraction, as the comment says. The gettop-based dispatch stays unchanged.

Nothing else needs to change, because only local variable declarations are affected. The best test is that the project compiles and that the binding still picks the same CLR overloads. Convert.ToInt16 should still resolve to the object overloads. A Lua call passing 0 to Apply should still be treated as true, and nil as false. If tests exist for these bindings, they should pass without any edits.